Every byte-transform routine in the BralaNix crypt helpers (Crypt, UnCrypt, CryptDatabase, UnCryptDatabase, CryptDatabaseCommon, CryptDatabase2, UnCryptDatabase2, CryptDbDia, UnCryptDbDia) has its count parameter misspelled as "lenght". The misspelling also appears in the doc comment. It shows up in IntelliSense, in generated documentation and to anyone using named arguments, and it makes the code look careless and harder to search. Please correct the spelling to "length" throughout these methods and their comments. Behaviour must stay exactly the same, and existing encrypted data must still round-trip.

Each of these static methods takes a byte array by ref and an int count, currently spelled `lenght`. Each one that has its own loop walks the array from index count-1 down to 0 using the `while (lenght-- > 0)` idiom. Crypt and UnCrypt look each byte up in g_cryptTable or g_uncryptTable. CryptDatabase and UnCryptDatabase XOR each byte with 0xAA. CryptDatabaseCommon XORs each byte with a keystream byte built from KDB2, using i = index % 32 and d = (index / 31) % 4. CryptDatabase2 and CryptDbDia first call CryptDatabaseCommon with the same count, then run their own loop applying 0xAA or 0xB2. The two UnCrypt variants simply forward to their Crypt counterparts.

Nothing here is functionally wrong. The problem is the parameter name, which is a consistent misspelling across nine signatures, their loop bodies, and the summary comment on Crypt. Because the name is part of the public surface, it leaks into tooling and documentation. That is the whole reason for the change.

I'm doing a plain rename of the parameter and every use of it, plus the words in the Crypt summary comment. I'm keeping the decrement-in-condition loops as they are rather than turning them into for loops or Span-based code. Restructuring would invite off-by-one slips in exactly the place that matters: the keystream in CryptDatabaseCommon depends on the index order and the values of i and d. Keeping the loops also keeps the edge-case contract described in the comment. A count of zero or less skips the loop and leaves the buffer untouched. A count larger than buffer.Length still isn't allowed. I'm not changing any of that.

There is one subtle point I want to keep intact. In CryptDatabase2 and CryptDbDia, the count is passed by value into CryptDatabaseCommon before the local copy is decremented. So the second loop still sees the full count. After the rename, the call must still come before the while loop and must still pass the parameter itself. The same care applies in the forwarding UnCrypt methods, which must pass the renamed parameter through unchanged.

Renaming a parameter is source-compatible for positional callers. Any call site that passes the argument by name, as `lenght:`, would stop compiling, though. I need to search the project for such named arguments and update them, and I should also check reflection or documentation references to the old name. I expect there are none, but I should check rather than assume. The ref byte[] signature, the method names and the return types all stay the same, so binary callers that bind by position are unaffected.

For tests, the useful thing to pin down is that output is byte-for-byte identical before and after the rename. A good test encrypts a fixed buffer with each method and compares the result against stored expected bytes. It should use a length long enough (over 62 bytes) to exercise the index wrap in CryptDatabaseCommon. I'd also add round-trip checks: UnCrypt(Crypt(x)) equals x, and each database variant applied twice restores the input. Finally, a count of zero or a negative count should leave the buffer unchanged, and a count smaller than the buffer should alter only the leading bytes.